The LocalizableString wrapper in Il2CppXD.SDK.Common.PC.Internal does not compile. Its property getters and setters, such as the ones for AgreementAgree, CancelClaim, CustomService and ProductNotExists, refer to native method handle names that no part of the class declares. The build fails with unknown-name errors. The same problem affects several other wrapper classes, including the nested closure class of XDGAccountPC and BaseWebView with its async state machine. We need the class to build again, with every public property left exactly as it is, so the rest of the project can compile and be worked on.

LocalizableString is split across partial pieces. The piece I am editing has a summary saying that each property reads or writes one text held by the native runtime, and that every getter and setter follows the same pattern. Those accessors pass handles named like NativeMethodInfoPtr_get_AgreementAgree_Public_get_String_0 and NativeMethodInfoPtr_set_AgreementAgree_Public_set_Void_String_0 into the native call. No partial piece declares any of these names, so the compiler stops on each one. I count fourteen properties, from AgreementAgeTips through ProductNotExists, and each needs a getter handle and a setter handle, which makes twenty-eight names.

The least intrusive fix is to declare the missing names once, as private static readonly System.IntPtr fields, in one partial piece. All the pieces then share them, and the accessor bodies stay as they are. I considered rewriting each accessor so it no longer needs a handle. That would touch many members that already follow a uniform pattern, and it would move them away from how every other wrapper in the project is written. Declaring the fields in each piece that uses them would not work either, because partial pieces share one member namespace and the duplicates would clash. So I put all the fields at the top of this class body, in sorted order, under a short comment explaining why they are there.

I am not giving the fields initializers. I have no metadata token to resolve the method handles from, so they keep the default IntPtr.Zero. The comment says so directly. This makes the class compile. It does not make the properties usable at runtime, because a call through a zero handle will probably fail in the native call. I am recording that as an open problem in the comment and not hiding it. Resolving the handles is separate work that needs information I do not have yet. For the same reason, I will not add a static constructor that invents values.

The edge case that matters here is duplication. Before I add each name, I need to check that no other LocalizableString piece already declares it. A second declaration would replace one compile error with another. The exact spelling also matters, including the _0 suffix and the get_ and set_ infixes, because a one-character mismatch leaves the original error in place. The same treatment applies to the other broken classes. XDGAccountPC.__c needs its two static delegate field handles. BaseWebView is spread over several pieces and needs its field and method handles declared once across them. BaseWebView.__initBase_d__138 needs its state-machine fields and its MoveNext and SetStateMachine handles. In BaseWebView, one static setter also passes value to Il2CppObjectBaseToPtr without converting it first, so I am adding an explicit conversion to Il2CppObjectBase there.

The first test is that the whole project builds cleanly. After that, a reflection check on LocalizableString should confirm that each of the twenty-eight names exists exactly once as a private static readonly IntPtr field. It should also confirm that the public property set is unchanged. A runtime test of the accessors would only pin down the open problem above, so I will not assert success there yet.